In the matriculation handler, the record-permission value read from UIParamater.Quyen_HoSoCanBo sits in a local named `_with1`. The name tells a reader nothing. Give it a name that says what it holds, so that the later frmEmployeeInfo call is easy to follow. Behaviour must not change.

Today the handler copies UIParamater.Quyen_HoSoCanBo into a local called `_with1` before it checks that _CRInfo.ID is greater than 0. Much later, after this.Close(), it passes that local as the last argument to the frmEmployeeInfo constructor. Between those two points there is a long run of nested logic, so a reader who meets `_with1` in the constructor call has to scroll back up to learn that it holds the employee-record rights. The name looks like a leftover from a `With` block and carries no meaning. I'll rename it `employeeRights`, matching the existing comment that says the permission value goes on to frmEmployeeInfo. I'm keeping the local rather than inlining UIParamater.Quyen_HoSoCanBo at the call site, because capturing the value once before the work begins is how the code behaves now.

The local has only the two uses. It is declared once and read once, so the rename touches nothing else, and its type and value stay the same. The department form is getting a similar pass, with `str`/`str2` becoming `indent`, `id` and so on. There is nothing new to test. Opening the employee form after matriculation should still pass the same rights.